The test that clicks on the map and checks the point is recentred only runs at the default zoom. At close zoom the horizontal scale depends on latitude, so a point clicked there may not land at the centre. Cover that case so a regression is caught.

The existing test takes the lat/lon under a viewport point with ViewportToLatLon and simulates OnMouseDown and OnMouseUp through Mouse. It then asserts that LatLonToViewport for that spot lands within 4 pixels left of and above the centre of lSize. It only does this once, with no close-zoom case. I suspect the point-to-centre math is right only where the horizontal scale does not follow latitude. At close range, longitude spacing shrinks with the cosine of latitude, and a mismatch there would throw the centred X off.

I'll extend the same test instead of writing a new one, reusing lTop, lLeft and lClicked. I'll call CenterOn at 40.0, -105.0, zoom 5, which is well off the equator. I'll press at (40, 50) and release at (45, 55), a small drag that should still count as a click. Then I'll apply the same InRange bounds on X and Y. That pins down that the clicked location is centred in both axes when latitude matters. If the test fails, the centring code needs a look.